The agent refers to simulators by inconsistent names for the same game. The detector, the providers and the frame mappers disagree, so a detected simulator may not line up with the provider or frames meant for it. Every part should use one agreed set of simulator identifiers.

Right now the detector's process-name table maps "iRacingSim64DX11" to SimulatorId.IRacing, both "AMS2AVX" and "AMS2" to SimulatorId.AutomobilistaRally, and "PISTAMotorsport" to SimulatorId.PistaMotorsport. The providers use other spellings: Ams2, Pista, PistaPcars, LMU and Acc. So AMS2 detection produces a rally id while the AMS2 provider reports something else, and the Pista detector and providers each name the game differently. Any code that matches a detected id against a provider's SimulatorId probably misses these cases. Some of these members probably no longer exist on the shared enum at all. I'll use iRacing, AMS2 and PISTAMotorsport here, matching what the providers now report. I won't add aliases to the enum, because that would keep two names for one game.

The process-name keys stay as they are. Both AMS2 executables map to the single AMS2 id. The same renaming runs through the other providers, through the mappers and LapAccumulator (LeMansUltimate, the F123/F124/F125 check), and through the LapChannelMask names. Anything else that still uses old members needs a look. A test should check that each process name resolves to the same id as its provider's SimulatorId, especially for AMS2 and PISTA.